The toolpath sorting loses geometry on concave outlines. When a concave boundary splits the last secants of a zone into several pieces, those pieces never reach the output, so part of the lobe is never swept. The look-ahead for segment ends inside a zone can also leave the path walking the points out of their start/end pairs. Separately, the plane fit that ignores a strip around a position can go ahead with fewer than three samples. That fit is meaningless, so the caller should be told it failed. All three should produce complete, correctly paired paths and honest fit results.

In SortSecantList, secants with four or more points are split into pieces that are held per column in disconnectedIntersections. They are only flushed when a later simple two-point secant arrives. The summary comment says plainly that pieces still held after the last simple secant are never emitted, so a lobe at the end of the zone goes missing. I want a final pass after the main loop that walks every held column in pairs and, for each pair, swaps the two points when reverseSortingDirection is set, then flips the flag. It then appends the column to newList. Reusing the same flag keeps the back-and-forth pattern going from where the main loop left off, which is better than starting a fresh direction. If a column has an odd count, the last point is not part of any pair and is not swapped, but it is still appended. The summary comment has to be updated to match.

In the secant-point loop, the end-inside look-ahead moves j while searching for lookAhead. The code treats points as start/end pairs, so if j ends up odd the following iterations probably pair the wrong points. Rounding j down to even right after the search keeps the pairing aligned. I also want otherEnd to start as null rather than a default-constructed EVector2D. A zero vector could be taken for a real point, while null makes it explicit that no other end was found. The code that reads otherEnd later still needs a look to make sure it handles null.

In the plane fit, filtering by ignoreWidth along the perpendicular of refDir can leave fewer than three samples. Returning false straight after the filter, when the count is below three, fits the existing bool result, and the doc comment should say so. Tests should check three things: a zone whose trailing secants are multi-point emits all their points in alternating direction; a fit whose strip leaves two samples returns false; and a look-ahead case keeps its pairs intact.